In the claw control script, the local variables that update the "num" counter under claw_4 are called `five`/`fivenum` and `six`/`sixnum`. These names say nothing about what the variables hold, so the code is hard to read. They should be renamed to describe their contents. Behaviour must not change. This belongs to a wider cleanup of unclear local names across the game scripts.

In two places the code looks up the "num" child of the claw_4 object and writes a count into its Text component. The first is at setup, when fullCoin is 5: it finds claw_4 under clawCountGo, sets the text to 2 and activates the object. The second runs when fullCoin is 5 and leftCoin is 4: it finds claw_4 under "TopUICanvas" and sets the text to 1. The locals in both places are named after numbers (five, fivenum, six, sixnum). They seem to echo the fullCoin value or the block's order, not the object, and a reader can easily take them for counts. I am giving both blocks the same pair of names, clawNumGo for the GameObject and clawNumText for the Text. The two blocks work on the same UI element, so matching names make that plain.

Both blocks declare their names in their own if-scope, so the matching names should not clash. I need to confirm nothing else in the same methods uses those names. A separate helper to share the lookup would be a structural change, and this pass is only about names. Lookups, string paths, assigned values and the SetActive call all stay the same. A test only has to show that the counter still reads 2 at setup and 1 after the matching coin step.